Constructing the application object in tests stops at the licence activation dialog, and nothing checks how that check behaves. I want a test proving that the dialog shows this machine's id, and that neither a closed dialog nor a wrong code leaves the program activated.

Today `RispostaAutomatica` answers only windows whose type name is `MessageBoxForm`, pressing Yes or OK. When `cApplicazione` is built, for example in `ApriModulo`, the activation dialog `fAttivazione` can appear, and nothing answers it. A test probably waits there forever. So the helper has to recognise `fAttivazione` too. It reads the id shown in `tbComputerID` and keeps it so a test can inspect it. With no code given, it closes the dialog with Cancel. With a code, it types it into `tbAttivazione` and clicks `btnConferma` with `PerformClick`. I prefer the click to setting `DialogResult` directly, because it goes through the dialog's own confirmation path, which is the behaviour under test.

The code is an optional constructor argument, so existing `New RispostaAutomatica` calls keep answering message boxes as before. `ApriModulo` needs the object built inside a `Using New RispostaAutomatica` block. The test loops over two cases, no code and an incorrect one. It uses a fresh helper and application for each case and asserts that `Attivata` is False. It also asserts that the recorded id starts with "{", which shows the dialog really appeared and was read.